The code elements order options page no longer matches the options page contract or the host object it works with. Its interface members were renamed to HelpKeyword, IconIndex, LoadOptions, SetReadOnly, SaveOptions, SetPageHosts and Navigate. The options object now gives the host through Host instead of Lang. String lookup, image lists, control enabling and error reporting have also moved. The page must build and behave as before, with the same help keyword, explanation text, icon, button image and layout. It should stay consistent with the sibling review pages that are being brought onto the same contract.

Today CodeElementsOrderPage implements IOptionsPage through members named Id, Image, InitPropertyPage, ApplyEnabled, GetPropertyPage, TranslateProperties and HelpRequested. Inside InitPropertyPage it takes m_lang from the options object's Lang. It reads strings through GetString2 and fetches the button's image list with MsoImageList.Get(ImageKind.Small). ApplyEnabled toggles controls through MsoImageList.EnableControls, and the order button's handler reports failures through m_lang.ErrorHandler. The interface and the host type have moved on, and the sibling pages, CodeElementHeadersReviewPage, TabIndexReviewOptionsPage and DeadCodeReviewOptionsPage, are being moved to the same names. This page would stop compiling if it were left as it is.

The mapping is one to one. Id becomes HelpKeyword, the explanation property keeps mapping to Description, and Image becomes IconIndex. InitPropertyPage becomes LoadOptions, ApplyEnabled becomes SetReadOnly and GetPropertyPage becomes SaveOptions. TranslateProperties becomes SetPageHosts, HelpRequested becomes Navigate, and DisposePage keeps its name. The Implements clauses are the only place the contract is named. I only retarget those clauses and keep the private method names, so the bodies and any internal callers stay as they are. Renaming the private methods too would touch more code for no gain. The other pages show both styles, and the headers page keeps its private names the same way.

On the host side, m_lang now comes from op.Host. GetString replaces GetString2, and ShowException replaces ErrorHandler with the same empty second argument. Image access goes through ThemeManager: GetPrimaryImages(ImageKind.General).ImageList replaces MsoImageList.Get(ImageKind.Small).ImageList, and SetControlsEnabled replaces EnableControls. I keep the Not enabled inversion exactly as it is, so the meaning of the flag does not change. I also pass General rather than a renamed Small, because that is what the headers page uses for the same kind of button image. Image index 24 stays as it is. That choice is worth a visual check, since the index only makes sense against the list it indexes.

There are some edge cases to preserve. The explanation property still dereferences m_lang, which is set only in LoadOptions, so reading it early still throws NullReferenceException. The existing comment describing that stays accurate. SetReadOnly keeps its m_lang IsNot Nothing guard, because the host may call it before loading. SaveOptions, SetPageHosts and Navigate stay empty, because the page holds only a label and a button. The button still aligns to the label's left edge.

I also need to confirm that the options type CodeElementsOrderReviewAdminOptions actually exposes Host. That depends on the shared options base or on that class itself, and it still needs a look. I also need to check that the host type has GetString, ShowException and ThemeManager with the signatures I'm assuming. The other implementers of IOptionsPage must all move together, or the build breaks.

A test should load the page with a real options object and check several things: that the help keyword is still "Code_Elements_Order_Review_Options", that the description resolves the TextCodeElementsOrderReviewExplanation string, and that the icon is ConditionTypes.CodeElementsOrder. It should also call SetReadOnly before loading without an exception, and check that after loading, setting read-only disables the controls. Finally, a failing navigation in the order button handler should reach ShowException and not propagate.